The method that plays the "time elapsed" sound after a wrong plug insert or a timeout is named PlayerClipWrong. That name is confusing next to the other clip-playing methods. Rename it to match the "Play…" naming, and keep the sound playing exactly as it does now.

Right now, `GameController_CS` plays `clipPlugBad` in two places, when the timer counter hits zero and in `InsertedOff`. In both places it then schedules `PlayerClipWrong` with `Invoke` after 0.1 seconds, and that method plays `clipTimeElapsed`. Nothing is broken, but "Player" reads as if it were about the player object rather than the verb. I'm renaming the method to `PlayClipWrong`.

The catch is that `Invoke` takes the method name as a string. The compiler won't flag a stale reference, and if the string falls out of sync Unity only logs an error at runtime and the sound goes silent. So the declaration and both `Invoke` strings have to change together. I could switch to `nameof` to guard against this, but I'm keeping the change to a plain rename. Before finishing, I still need to search the project for any other `Invoke`, `SendMessage` or animation event that uses the old name.

A useful check is to trigger a timeout and a wrong insert and confirm that `clipTimeElapsed` still plays after the bad-plug sound.